When a purchase document takes its supplier settings from the document property, the VAT-inclusive unit price flag does not reliably follow the property's unit value type. The flag should be true exactly when that property marks unit values as VAT-inclusive, as other modules expect.

Right now, both places in this purchase module that apply a valid `mProprietaDocumento` set `Entity.ValoreUnitarioIvato` by comparing `TipoValoreUnitario` against `TipoValoreUnitario.ValIVA`. The enum has several overlapping members for the same idea: `Ivato`, `IvaInclusaTotaleRiga`, `IVA` and `ValIVA`. Each module picked a different one, so a property that stores `Ivato` (1) never equals `ValIVA` (7), and the flag probably stays false. The underlying fix is to collapse the enum to `NonIvato`, `Ivato`, `ULTIMO_COSTO`, `PrezzoUscita`, `Prezzo` and `Costo_standard`. Every consumer then compares against `Ivato`. Keeping `ValIVA` as an alias would only preserve the confusion.

Removing those members breaks compilation wherever they are used. The CRM defaults and the Analitica filter need the same switch to `Ivato` or `NonIvato`. `PrezzoUscita`, `Prezzo` and `Costo_standard` also get new numbers, so any stored integers for them still need a look. A test should confirm that a valid property with `Ivato` sets the flag in both code paths here, and that `NonIvato` clears it.